Type values no longer go through the serialization system as expected. Reading is now split from writing, and the calls take a renamed named argument for the member. Type values must still write their assembly-qualified name and read it back, falling back when it cannot be resolved as written.

Right now TypeSerializer implements only IGenericSerializer. Its Write stores typeType.AssemblyQualifiedName, and its Read resolves the string with Type.GetType and falls back step by step. Both pass the member through the named argument `over:`. The serialization layer is being reorganised. IGenericSerializer now covers only CanWrite and Write. Reading moves to a separate IGenericDeserializer with CanRead and Read, and the writer and reader methods take `member:` instead of `over:`. That means the existing Read method no longer belongs to any interface this class declares, and its calls use a parameter name that probably no longer exists.

The smallest fix follows what TimeSpanSerializer does. I keep the one class, add IGenericDeserializer to its declaration, and rename the argument in both calls. Splitting it into two classes would only spread a small type across files. I still need to check that the existing CanRead and Read signatures match the new interface, where the progress tracker and member are nullable. A test should round-trip a Type and check that the fallback still works when the assembly version differs.